The scene builders keep creating their placeholder mesh objects in slightly different ways. The city world has a private helper for an object with a MeshRenderer, yet in several places it still builds one by hand with Obj plus AddComponent. The zombie level keeps its own private copy of the city's building builder. Each level should use one shared way to make a blank mesh placeholder, and the zombie level should reuse the city's building. The built scenes must stay the same: the same names, parents, positions, layers and components.

Today CityWorld has a private MeshObj(name, parent, position) that calls Obj and adds a MeshRenderer. Most car, tank, person, pickup and pistol parts use it. The helicopter mesh, the knife man's knife and the dollar pack do not: each builds the object with Obj and then adds the MeshRenderer with AddComponent. The city scene's mission targets and the zombie bullet prefab do the same two-step dance in their own files. The zombie scene also has a private Building that makes a "Building"-layer object with a MeshRenderer and an 8 x 10 x 8 box collider. That is the same thing CityWorld's private Building makes. So there are two copies of the same idea, and the copies can drift apart.

I'll move the placeholder helper into SceneKit as a public Mesh(name, parent, position) with the same body as MeshObj, and delete MeshObj from CityWorld. Every MeshObj call becomes Mesh, and the hand-built cases collapse into single Mesh calls. I keep the explicit position argument rather than adding a two-argument overload. Most callers already pass one, and one signature keeps things simple. For the zombie side, I'll make CityWorld.Building public and document it as the building the zombie level shares. Then ZombieScene can call CityWorld.Building and drop its own copy. I prefer this to moving Building into SceneKit as well. Building is world content tied to the "Building" layer and a fixed size, not a generic scene utility, so it belongs with the city. A cross-file call is enough.

One thing to watch is the helicopter mesh. It was created with the two-argument Obj, and now it gets an explicit Vector3.zero. I need to check that the two-argument Obj places the child at the origin of its parent. If it does, nothing moves. The knife was also made with the two-argument Obj under Hand(...), so the same check applies there. The dollar pack keeps its (-36, 0.5, 0) position. Its BoxCollider trigger and DollarPackScript are still added to the returned object, so only the creation step changes.

Another detail is name resolution. CityWorld presumably reaches SceneKit's Obj through a static import, and Mesh should come in the same way. But Mesh is also the name of UnityEngine's Mesh type. I should confirm that a bare call like Mesh("Wheels", t, Vector3.zero) binds to the method in every file that uses it, not to the type. ZombieScene calls Mesh with a null parent for the bullet prefab. That should behave the same as the old Obj-with-null-parent path, so the object stays a root until Host.MakePrefab takes it.

Elsewhere, the city scene's mission targets switch to Mesh, and ZombieScene loses its local Building. While I'm there, the zombie scene's public HitEffectPrefab field can shrink to a local, since bulletScript.hitEffect is the only reader I know of. I should still search for other uses before removing the field. Any remaining references to MeshObj anywhere would fail to compile, which makes stragglers easy to find.

A test should pin down that the rebuilt scenes look the same. The named mesh objects should still carry a MeshRenderer: LowPoly, BodyMesh and its damaged variants, Door, Wheels, TankHead, TankShell, HandPistol, the pickups, the knife, HelicopterMesh and DollarPack. The damaged body meshes should still start inactive. The zombie level's two buildings should sit on the "Building" layer, with their box collider at 8 x 10 x 8. Bullets should still hit those buildings through the layer mask. The existing world and radar tests should keep passing unchanged in behaviour.